The pumping device forgets how far its current production cycle has progressed whenever the chunk is saved and reloaded, or the world restarts. Partial progress should survive the round-trip, so players don't lose pumping work. Separately, unloading the block stops the mechanical sound but leaves that sound object held and undisposed, which wastes resources each time the chunk is unloaded.

ToTreeAttributes already writes lastUnloadHours, lastMechPower and wasActive so the catch-up logic in Initialize can run after a reload. But flmasiv, which I read as the in-progress production accumulator, is not saved, so after a reload it starts from its default and the partial cycle is lost. The fix is to write flmasiv as a float alongside the other three values and read it back in FromTreeAttributes, defaulting to 0. Older saves without the key then load cleanly as "no progress". I keep the base calls at the end of both methods, as they are now. The comment should also be updated so it no longer says only three values are persisted.

In OnBlockUnloaded, soundMech?.Stop() halts the sound but keeps the reference. I want to dispose it and set it to null, so a later re-init builds a fresh sound and nothing stale stays around. Whatever recreates soundMech probably needs a look to confirm it handles null. A test should save a device partway through a cycle, reload it, and check that flmasiv is unchanged.